A GUI element placed with the screen-corner repositioning component goes wrong when "Run" is on, so that it follows the screen every frame. Its scale is multiplied by Scale again on every frame, so a Scale of 0.5 shrinks it towards nothing within a few frames. It is also pushed away from its depth: with the menu camera at z = -10, the element, and the car that sits on the tuning spot, leave z = 0 and drift further back each frame. Each frame should give the same result: the original scale times Scale, at the element's own depth.

Today `Start` does `transform.localScale *= Scale`, and `Update` does the same whenever `Run` is true. The comments even say so: every run compounds it. `Reposition` re-runs `Start`, so each call multiplies again. With `Scale` at 1 nothing shows. Any other value grows or shrinks geometrically for as long as `Run` stays on. The tuning spot in the menu uses `Run` with `Scale` 0.5, so after two frames its scale is already a quarter, not a half.

The depth problem comes from the third component passed to `ViewportToWorldPoint`. The code passes `transform.position.z`, a world coordinate, but that component means distance in front of the camera. With the camera at z = -10 and the object at z = 0, the first call puts the object at the camera's own depth, -10. The next frame passes -10, which lands at -20, and it keeps going. Anything parented to the spot goes with it, probably including the car prefab shown in tuning.

For scale, I want the operation to be idempotent rather than merely applied once. A "has scaled" flag would stop the compounding, but then a change to `Scale` at runtime would never take effect, and that is partly what `Run` seems to be for. Dividing out the previous factor before multiplying is fragile and breaks if `Scale` was ever 0. So I'll record the scale the object has in `Awake`, before `Start` or any `Update`, and always assign `baseScale * Scale`. That gives the same answer however many times `Start`, `Update` or `Reposition` run, and 1 still leaves the object unchanged. One trade-off: any other code that changes this object's `localScale` after `Awake` gets overwritten while `Run` is on. I should check that nothing relies on that.

For depth, I'll pass `transform.position.z - GUICamera.transform.position.z`, which is the object's distance along z from the camera. Converting back then returns the object's current z, so it stays at z = 0 frame after frame. This assumes the GUI camera looks straight down +z without rotation, which is probably true for this 2D menu setup but is worth keeping in mind. A rotated camera would need the distance measured along its forward axis. The fix is needed in all four corner cases, in both `Start` and `Update`, since `Update` duplicates the layout. I'll leave merging that duplication for another time so this change stays small. I'll also update the comments that describe compounding, and the `Reposition` summary, which promises a repeated multiply.

Everything else stays as it is: the Margin and size arithmetic, the fallback to `Camera.main` when `GUICamera` is null, and the switch over `Position`. The worked example of TopRight with Margin (1,1) still holds. I'll add a note there that the viewport z is a distance from the camera.

The test should put the main camera at (0, 0, -10), as the menu scene does. It should set the tuning panel's "Item" spot to `Scale` 0.5 with `Run` on, open tuning for the active car, and step at least two frames, because one frame would hide the compounding. It should then assert that the local scale is exactly (0.5, 0.5, 0.5), that the spot's z is 0, that the car prefab's z is 0, and that no exceptions were raised.